Calling Assign on the single-consumer model more than once leaves its data corrupted. The hourly usage lists, the yearly timer and both switch timer lists (type 1 and type 3) are appended to whatever the model already holds. After a second Assign they contain the old entries plus the new ones, so they no longer match the source and any consumption calculated from them is wrong. Assign should leave these four collections holding exactly the source's entries, however often it is called, the same way the scalar fields are simply overwritten.

Assign copies an EinzelverbraucherModelData into the model's Data. Scalars such as Leistung, CreatedAt and Jahresstrombedarf are overwritten, and Values gets a Copy. BenutzungenProStunde, Jahresschaltuhr, ZeitschaltuhrTyp1 and ZeitschaltuhrTyp3 instead go through AddRange onto the existing lists. That only gives the right result when the target lists are empty, which is true just after the internal constructor runs. The existing comments already say that a second Assign doubles the entries. That is the bug: re-assigning, for example when the user edits a consumer, leaves the outer lists longer than the source with stale entries at the front.

I could clear each list before AddRange. Replacing each one with a new List built from the source is simpler and does not depend on what the target held before, so I am taking that route. One difference matters: any code still holding a reference to the old outer list will not see the new contents. Probably nothing keeps those references, but that still needs a look. I am keeping the inner lists shared with the source rather than deep-copying them, so the behaviour stays close to today's and the change stays small. The comments have to say "replaced" instead of "appended". The constructor summary should stop claiming that Assign depends on the collections being non-null, because it no longer does. I also need to check that these four members can be assigned and are not read-only.

A test should call Assign twice, the second time with a different source. It should then check that each of the four outer lists has the source's count and the source's elements, in order. A second test should change the source's outer list after Assign and confirm Data does not change, which shows the outer list is a separate instance. The inner lists are still shared, which is intended.